In the battle log converter, the ReadJson method builds its result in a local variable called obj. That name says nothing about what is being built. It also reads awkwardly beside the many lines that fill in the log's fields and the enemy squad. Please rename the local to something that says it is a user battle log, so the method is easier to read and review.

Behaviour must not change in any way: the same fields are read with the same keys and defaults, the same squad entries are built, and the same object is returned.

Right now ReadJson makes a new UserBattleLog and stores it in a local named obj. It fills in id, userId, the enemy fields, logType, win, ratingDelta and timestamp through the SafeCast helpers. It then builds enemySquad from the "enemySquad" array, making one DataHolder per entry from its "power" value and the unit looked up through Query.instance.GetDefaultUnit, and returns obj. The logic is fine. The only problem is the name: obj is generic, and in a method that assigns about a dozen properties it hides what kind of thing is being put together. A reader has to look back at the constructor call to remember.

I will rename the local to battleLog. It matches the type it holds and stays short enough that the assignment lines don't grow much. I could also switch to an object initializer, which the run of property assignments seems to invite. I'm not doing that: the enemySquad loop still has to reach the instance after it is built, so the code would be split across two styles. It would also change the layout of the code for no change in behaviour, and this task is only about naming. I'm also leaving the trailing field-name comments and the SafeCast calls exactly as they are.

The rename stays inside this one method, so there are no callers to update. The return type is still Object and the returned instance is the same. The local `squad`, the loop variable `item` and the inner `unit` dictionary keep their names, and none of them clash with battleLog. I need to make sure every use of obj changes: the field assignments, the enemySquad creation, the Add call inside the loop, and the return. A missed one would fail to compile, so the compiler will catch it anyway.

No new test is needed for a rename. If the converter already has tests, they should still pass unchanged. If any are added, they should check that a dictionary with all the keys, including a non-empty enemySquad and a millisecond timestamp, converts to a UserBattleLog with matching fields and squad entries. They should also check that a missing enemySquad gives an empty list.